In the Modify dialog, a user types a new Number into one row, presses Enter, deletes another row with the grid's Delete Rows menu item, clicks a third row and presses OK. Afterwards either the typed value or the deletion can go missing from the document. Both should survive: the deleted element should be gone and the edited element should keep its new Number. This is an everyday order of actions in the dialog, and silently losing part of it breaks trust in the tool. It needs a regression test that drives the dialog as a user would.

When Delete Rows runs, the grid's current cell is still wherever the user last clicked. Here that is the row about to be deleted. The delete path raises BeforeDelete, starts a modeless "Delete" transaction and removes each row. As it does, the grid probably moves its current cell and ends an edit partway through. Cell events then fire while the delete is in progress, which can disturb the earlier typed value or the delete itself. The fix in the shared control clears dataGridView.CurrentCell before the transaction starts, so the grid leaves its cell and ends any edit first. What I need in this test file is a test that fails without that line.

Calling PerformClick or setting values directly would skip the real cell-entry and cell-leave path, which real mouse and keyboard input goes through. So the test drives the X server with xdotool. The helper for this sits privately in the drag-and-drop tests. I am moving it onto DialogDriver as a public Xdotool so that both tests can share it, keeping its wait-for-exit and 300 ms pause. The context menu is different: I open it with DialogDriver.RightClick, invoked on the grid's thread. In the callback I close the menu and call PerformClick on menuItemDeleteRows. A ManualResetEvent, waited on for up to 30000 ms, keeps the input thread from clicking on before the delete has run.

The steps are as follows. I select only the Number parameter, saved to sp_Spaces.xml. I compute the screen centres of the Number cell in each row from GetCellDisplayRectangle, plus the centre of buttonOK. Then I click row one, type "S1x" and press Return, click row three, delete it through the menu, click row two and press OK. Clicking row three before deleting matters, because it makes the row being removed the current one. Clicking row two afterwards matters too, because it makes the grid change cells once more after the delete.

The test should pin down four things. First, the menu item was actually available; if it was not, a shown flag fails with a clear message instead of leaving a confusing state mismatch. Second, the command returns Result.Succeeded. Third, element 402 no longer exists. Fourth, element 400's Number reads "S1x". The host runs browserconfig.xml with "Modify" on elements 400, 401 and 402.